When the game scene is built for the headless harness, the menu music never starts, so the scene does not behave like the real game at launch. The music source on the managers object should begin playing the menu track as soon as the scene is set up.

GameScene already wires soundsPlay: SoundsSource is set to every AudioSource field on soundsPlay except musicSource. Nothing in the lines here assigns a clip to the AudioSource on the managers object or starts it. In the shipped scene that source probably has the menu clip set and plays on awake. The built scene has no such serialized setup, so it stays silent until some code switches tracks. Any check that looks for menu music at startup has nothing to find.

The simplest fix is to do in setup what the scene asset would do. I fetch the AudioSource with managers.GetComponent, set its clip to soundsPlay.musicMenu and call Play. I probably need to check that this component is the same one soundsPlay.musicSource points to, so later track changes act on it. Another option is to call a play method on soundsPlay, but that could pull in volume or mute logic that setup should not run. A test should confirm that after setup the source is playing and its clip is musicMenu.